The S3 storage backend misbehaves in three ways. A folder created empty does not appear when its parent is listed. Download links and upload links always use https, so they fail against a server that is only reachable over plain http, such as a local S3-compatible endpoint. A storage configured with an empty prefix, meaning the whole bucket, lists nothing at its root. Empty folders should be visible, links should use the endpoint's own scheme, and a whole-bucket storage should list its top level.

Today the listing loop drops any key that ends with PLACEHOLDER, and it does this before the prefix is stripped. That is right for the placeholder of the directory being listed, but it also drops a key like "empty/" plus PLACEHOLDER. That key is the only evidence that the subdirectory "empty" exists, so an empty folder disappears from its parent's listing. I will move the check to after fullPrefix is removed and skip only when relativeKey equals PLACEHOLDER exactly. A deeper placeholder then falls through to the code that presumably turns the first path segment into a directory entry. This assumes PLACEHOLDER contains no slash, which I should confirm.

GetPreSignedURL in the SDK defaults to https whatever ServiceURL says, so links built against an http endpoint point at a port that does not speak TLS. I will set Protocol on the request from this.Url, comparing the "http://" prefix case-insensitively. The same applies to both the GET link and the PUT upload URL. I prefer this over rewriting the returned string, because the SDK should produce the right URL itself.

The directory-key helper trims slashes and appends one, so the root with an empty base prefix becomes "/". No object key starts with that, so listing the whole bucket returns nothing. The root should stay "", and any non-empty key still gets a trailing slash.

Tests against a local http S3 server should pin down three things. An empty folder created with DirectoryCreate is listed. A file fetched through FileGetLink returns its content over http. A storage with an empty prefix lists the other storage's prefix as a top-level folder.